The running game never reacts to the device's back button, so on Android pressing it does nothing. Back should work the way mobile players expect. When a dialog such as the version information is showing, back should ask whether to quit the game, and the dialog underneath should move to history. Back pressed again should close that question and bring the earlier dialog back. Confirming the question should quit the app. From the host's console a user should be able to press back by typing `back`. The start-scene UI test should cover this path in place of opening and closing a hand-made dialog through its signals.

Nothing on the root object watches input today. GameStrangeContextView only makes and launches the context in Awake, so an Escape press, which is how the Android back button arrives, never reaches the dialog system. The UI start test checks dialogs only by dispatching OpenDialogSignal with a ConfirmationDialogVO titled "Title" and then CloseDialogSignal, which skips the real paths a player uses.

The root context view is already the per-frame object, so its Update is the natural place to turn Escape into a BackButtonPressedSignal. The command bindings map that signal to BackButtonPressedCommand, which decides whether to open the quit question or close the current dialog. I could check Escape inside DialogLayerView or in each mediator, but that spreads the decision around, and nothing would hold the game-wide rule. The same Update can dispatch a per-second signal on unscaled time. OnDestroy can announce the loop's end, as long as the context exists. The quit confirmation's OK goes through CloseGameSignal to CloseGameCommand, which calls Application.Quit. I also need the host's stdin handling to map `back` to pressing Escape for the next frame, the same way `quit` is handled.

Ordering is the subtle case. The back press opens "QuitApp" above "Version", so "Version" has to go to history rather than close. The second back must then close "QuitApp" and restore "Version" as the current dialog. Back also has to be harmless with no dialog open; I should check how the command treats that. The per-second timer subtracts 1 instead of resetting, so a long frame doesn't lose time.

The test should run the typed ShowVersion command and check that the current dialog is the "Version" identifier. It then presses Escape and runs a frame, checking that "QuitApp" is current and present on the layer. A second Escape and frame should make "Version" current again, remove "QuitApp" from the layer, and leave a log line ending in "closed " plus the quit identifier. The ConfirmationDialogVO import is then no longer needed in the test.